The test build of the Classic scene differs from the real game in ways that matter for crashes and collisions. When a crash lands off the bullseye, the revival target has no bonus pop-outs to show. The player's body collides physically rather than acting as a trigger, and it lacks the component that handles its contacts. The wave spawner also carries a tag the game does not give it. Crash, game-over and boss tests need a scene that behaves like the shipped one.

Today the builder gives the revival target a text pop-out but never sets its bonus10Prefab, bonus20Prefab and bonus30Prefab fields. A ring bonus on a crash probably has nothing to instantiate. I will assign each one from an Engine.Asset, named Bonus10, Bonus20 and Bonus30. The player gets a plain SphereCollider of radius 0.5. The real player is probably a trigger body driven by PlayerColliderControl. So I will keep the collider in a local, set isTrigger on it, and add that component before PlayerControl. Boss weak points and walls then see the player the way the game does. The WaveSpawnerPrefab is also tagged "enemySpawner" here. That tag probably doesn't belong on the game's prefab, so I will drop it rather than let tests lean on it.

Other scene helpers add the collider control and bonus prefabs themselves. These still need a look so the player doesn't end up with two copies of the control. A test should crash the player off the bullseye, check that the ring bonus reaches the score, and check that nothing tagged "enemySpawner" remains once the game ends.